When a purchase order is partly received and then opened for editing, its lines can still be deleted, because they are not treated as progressed. A line should count as progressed once any quantity has been received. Deleting it should be refused with the "progressed" message, so received stock stays tied to its order line.

When an order is loaded into the entry grid, each line's isProgressed flag is set from curDocQty and curPendingQty. The branch where curDocQty is greater than curPendingQty, which means part of the line has already been received, sets the flag to false. The else branch also sets it to false. So no line ever counts as progressed, and the delete-line guard never fires. The fix is to set the flag to true in that first branch. Lines that are fully pending, where the two quantities are equal, stay false and can still be deleted. Instead of adding a new check in the delete handler, I will rely on the existing isProgressed guard.

A test should save an order of 5 and set curPendingQty to 3 for that document. It then opens the order through the list's edit button, triggers btnDeleteLine_Click, and asserts that a message containing "This row is progressed" appears. Other readers of isProgressed, such as any editing locks, probably need a look, because they now become active as well.